The InGame menu's helper for locating the defense button's spiral background is misspelled as "GetDefenseSpriral". That typo makes the code harder to search and read. Spell it correctly everywhere it is used, with no change in behavior, as part of a broader naming cleanup.

In InGame, a private method finds the "Background_Spiral" child under mDefenseButton. Two places call it. ShowDefenseSpiral uses it to toggle the spiral's active state. The rotation code that runs only while mIsDefenseActive uses it to read the spiral's euler angles. The method name has an extra-letter typo, "Spriral". A search for "Spiral" does not find it, nor does a search for the correct full name, and it reads badly next to ShowDefenseSpiral. Other files in this cleanup rename vague or wrong identifiers in the same spirit.

The method is private, so the only references are inside this class. I rename the method and both call sites together, and nothing outside the class needs to change. The child name string "Background_Spiral" stays exactly as it is, because it must match the prefab hierarchy. The null check on the result stays too. The only test that matters is that the class compiles and the spiral still shows, hides and rotates the same as before.